A card payment line whose amount the device can only round (for example 20,005 against a 20,00 total) leaves the sale hanging. The device never reports a matching paid total, so the payment poll keeps going and the ERP never gets a result. The wait should end on its own, cancel the sale, and report the failed payment.

After a card payment line is added, the code loops on GetMakbuzBilgileri for as long as the device is in a sale, printing, error or disconnected state. It leaves only when the paid total matches, when genelCihazDrmKodu reaches 7, or when none of those busy conditions hold. A card amount the device rounds never matches the running total. If the device then stays in its sale state, the loop has no exit and spins with no pause. I'll add a counter to bound the loop. The first five polls run back to back, each poll after that sleeps 500 ms, and the loop breaks once the count passes 50. A quick match is still seen at once.

After the break, the existing flow should probably treat the payment as not done and cancel the receipt. That path needs a check. The test should send a fatura with card amount 20,005 and wait up to 90 seconds for the result. It should pin the exact "Ödeme işlemi gerçekleşmedi." HATA_SOR message and a printout that ends with "*** FİŞ İPTAL ***".